When the X axis scrolls, it asks some XY series for the pixel position of their last point and for X offsets to be recomputed, before and after old values are dropped. This series lacks those entry points, so scrolling with it does not work. It should answer those calls consistently with the other series.

The axis's scrolling code calls the series by names like internal_GetLastPointCoordinate, internal_CalculateOffsetsX and internal_RecalculateOffsetsXAfterDeletion. This series already keeps m_iPointCount and a statistics object m_stat with XMax. So the last-point pixel can come straight from axis.ValueToCoord(m_stat.XMax). I return false with a zero pixel when the axis is null, there are no points, or m_stat is null, so the caller can tell there is nothing to follow. I go by XMax, not by walking the data for the last stored point, because the cached statistic is what the series already maintains. That assumes it is current when scrolling happens, which still needs a look.

For the offset steps, I leave the bodies empty. Drawing recomputes the X offsets every time, so the series keeps no per-point offsets that could go stale. This matches how the bar series handles its post-deletion step. A test should check that an empty series returns false, and that a populated one returns the coordinate of XMax.